The codebase still uses the old ELTATIX root namespace, while the rest of the project is moving to POSV. This history-bar component should live under POSV.Component and import its dependencies from the POSV namespaces. That keeps the whole solution consistent and lets it compile as one project.

This file declares the history-record bar in ELTATIX.Component. It imports ELTATIX.MessageEvent, Entity, Core, ShoppingCart, Common, Utils and WaiMai. The same rename is being applied across the project: the WaiMai order screen, WeightTemplate, TeaHistoryControl, the Business and Member forms and DeliverySubmitForm all move from ELTATIX to POSV. If this file is left on ELTATIX, its usings will point at namespaces that no longer exist, and other code that now expects POSV.Component will not find this type. So I only swap the root segment of every using and of the namespace declaration, and I leave the sub-namespace names and the class body alone.

One edge case is fully qualified references inside the body, like the ELTATIX.Component.DoubleBufferPanelX uses that other designer code has. Any such references in this file, or in its designer partial, probably need the same change, and I still have to look for them. Partial class halves must share the same namespace. The real test is that the solution builds with no ELTATIX references left and the history bar still loads and shows records.